Sticky's interactions with the shutter and the Ferris wheel have no tests. The shutter that tests build has no wall along its moving edge, so the game's rule that a Sticky stuck to a surface lets go when the shutter's edge sweeps past cannot be exercised. Tests also have no way to build a Sticky laid out the way its script expects. I want tests for two behaviours. First, a stuck Sticky lets go as the shutter passes. Second, the Ferris wheel turns on its own, stops when asked, marks the room a possessed Sticky is driven into, and restarts when Sticky leaves.

The shutter builder in the test helpers gives the shutter a trigger cube of size 1 by 0.4, a Bottom_Point just under the body, and a Virtual_Collider under the root. Nothing on the body stands for the shutter's wall, so anything in the game that reacts to that wall never fires in tests. The game presumably has a Shutter_Wall behaviour on a child of the body, and that child is probably what makes a Sticky drop its pressure. I'll add a trigger BoxCollider2D named "Shutter_Wall" under Shutter_Body, 1.2 wide and 1 tall with a 0.5 upward offset, and put Shutter_Wall on it. Making it a little wider than the body means a Sticky stuck at the side falls inside it. I still need to check that these numbers match the shutter's real wall.

There is no Sticky builder, so I'll write one on Toys.Make with the sprite flag. Sticky also needs an EdgeCollider2D as its edge. Its script probably reads the face and arm renderers by child index under the Sprite child, so the arm has to sit before the GroundCheck, CeilingCheck and Stomp children that Toys.Make adds. I could compute sibling indices, but detaching each check and reparenting it pushes it to the end without depending on how many children Toys.Make creates. Press_Body and Press_Arm are made inactive, since pressing parts are hidden until used. Center is looked up by name, and I need to confirm that Toys.Make really creates a child with that name, or the builder returns a null Center.

The shutter test builds an OR shutter at 5 and a Sticky at (6, 3) with _isPressure forced on, standing in for one already stuck. After 0.1 seconds the pressure must still hold, which shows Sticky doesn't let go just because the scene loads. After another 0.2 seconds it must be false, which shows the passing edge caused the release. That timing depends on how fast the shutter moves, so I will check it against the real speed rather than assume it.

The Ferris wheel test builds a wheel at (4, 0) with a single "Red" ground room and the state set to Null. A possessable Sticky is placed at (1, 0) and registered in GM.tools. After one second the wheel and the room should both read 10 degrees, so in this setup it turns at about 10 degrees a second. Calling StopFerrisWheel on the room must hold the angle through five steps.

Next the test taps Possession, waits, and drives right for half a second, which should push Sticky against the room. The wheel's state should then be Red. Driving left for 0.3 seconds pulls Sticky away, so the state should go back to Null, and the angle should rise by one degree over five steps. The one-decimal-place precision on angles allows for frame timing. Angles near 360 could wrap, but these stay small.

The risks are in how things are built. If the reparenting order is wrong, Sticky's renderer lookup breaks. If the wall is too narrow, the shutter test passes or fails for the wrong reason. The tests should pin down the release timing on the shutter, the rotation rate, the stop, marking the room on contact, and restarting on leaving. No game code needs to change unless these tests show a gap.